Two problems in the path tracing. First, a skeleton that is a pure closed ring, with no endpoints or junctions, produces no path, so circles and loops drop out of the output. Second, loading an image file that does not decode as a raster bitmap fails instead of being scaled like any other image. Both should just work.

The edge walker only starts from pixels flagged in `node`. An isolated closed loop has every pixel at degree two, so none of its pixels is a node and the whole loop is silently skipped. Rather than write a separate loop tracer, I want to reuse the existing directed-edge walk. I'll run the scan twice. The first pass behaves as today. On the second pass, any `skel` pixel whose `usedMask` is still zero must belong to an untraced loop. I'll promote it to a node and start from it. Because the y/x scan reaches a loop's first pixel before the rest, each loop gets exactly one start. Making that pixel a node should also give the walk a place to stop when it comes back around, though I still need to check the stop condition. Pixels already touched in pass one are skipped by the `usedMask` check, so open paths are not traced twice. A test should feed a one-pixel-wide ring and expect exactly one closed path. It should also check that a ring next to a branched shape does not duplicate the branched paths.

In `IMG_LoadScaled24bpp`, `Image.FromFile` can return a non-`Bitmap` image, and then the hard cast throws. Holding it as `System.Drawing.Image` is enough, because the function only needs its size and something to draw from. The other loader has the same cast and gets the same treatment. A test should load a vector-format file and get a scaled 24bpp bitmap without an exception.